A network test ends a held first request by aborting the server-side connection and then waits for a connection error. That teardown is unreliable: the late reply may never register within the test. The abandoned request should end deterministically with a server error observed by this test, not left dangling.

Right now the test subscribes to NetworkManagerBestHttp.OnServerError, calls Abort on every held response, and waits up to 3000 for exactly one error. Abort just drops the connection. How the client reports a dropped connection probably depends on its retry and timeout behaviour. So the error may surface late, fall into a later test, or never reach this handler. The comment even assumes the server "drops it", which is the vague part.

I would rather finish each held request explicitly. I will set the response StatusCode to 500 and Close it, so the client receives a real reply with an error status. That should reliably fire OnServerError while this test is still listening. I keep the lock on _held and the errors == 1 wait as they are, and I update the comment to say the late reply is meant to land here. The test should pin down that exactly one server error arrives before the handler is removed.